The final review page takes its song list as a list of Models.뙰. That name is unreadable and says nothing about what the list holds. Callers and readers should see plainly that these are tracks taken from a recording device's history. Behaviour must not change.

FinalReviewViewModel has a constructor that takes an IScreen, a FinalReviewMode and a song list, and it exposes those songs through the Songs property. BorderoItem stays null on that path. Both the constructor and the property use the opaque type Models.뙰, so nothing at the call site tells you what a "song" is. The model type is being renamed to DeviceHistoryTrack across the codebase, so I change the constructor parameter and the Songs property to List<Models.DeviceHistoryTrack>.

This is a type rename only. The constructor body and the assignments stay the same. The caller, 뙍 in NewBorderoViewModel, must switch its parameter type at the same time, and it still passes the list through in FinalReviewMode.뙉. Whatever reads Songs probably needs a look too. A compile of the project is the real check here. Beyond that, a test only needs to confirm that the song-list constructor still stores the list and leaves BorderoItem null.